The expression calculator gives wrong answers when a lower-precedence operator follows two or more stacked operators. For example "1-2*3+4" evaluates as 1-(6+4) = -9 instead of -1. When the '+' arrives, only the '*' is emitted, and the '-' stays behind it. Operators of equal or higher precedence should all be applied before the new one, back to an open parenthesis, so evaluation is left to right. Separately, operand tokens that do not start with a digit, such as a negative value like "-3", are wrongly treated as operators during evaluation.

The infix-to-postfix loop pushes an incoming operator when the stack is empty, the top is '(', or the operator binds tighter than the top. In every other case it pops just one operator into the output and then pushes the new one. That works for "8-2-1", but it breaks when more than one operator is waiting. In "1-2*3+4" the stack holds '-' and '*'. When '+' arrives, only '*' is output, and '+' lands on top of '-'. The output becomes 1 2 3 * 4 + -, which is wrong. The single pop is the cause.

I'll replace the single pop with a loop over parenthesesCharList. It keeps outputting the top while the list is non-empty, the top is not "(", and verifyOperatorPriority(c, top) is false, which is probably the "does not bind tighter" case. Then it pushes c and appends cc to WillReturnExpression. Stopping at '(' keeps parenthesised groups intact, and the Count check covers an emptied stack. The comment above the branch needs updating to describe the repeated popping.

In the evaluator, a token counts as an operand only if Char.IsNumber holds for its first character. A multi-character token such as "-3" would then be taken as an operator and would pop two values. Operators are probably always single characters, so I'll also accept any token longer than one character as an operand and update the summary comment to match. I should check whether an empty token can reach that check, since Char.IsNumber on an empty string would throw.

Tests should cover "1-2*3+4" = -1, "8-2-1" = 5, a parenthesised case like "2*(3-1)+4" = 8, and a postfix string containing a multi-character operand such as a negative number.